The test classes each carry their own private copies of the same small helpers. These are the player's movement component, pressing a key for some frames, checking whether text is on screen, and finding a room by name. The copies have drifted in naming: some classes call the player accessor Pm and others Player. A new monster test class needs the same helpers too. The helpers should live in one shared place so every test class uses the same definitions and the same names.

EventTests has four static helpers: Pm, Key, OnScreen and Room. PassiveTests has word-for-word copies of them. PlayerTests has its own internal Key and a Player accessor, and other classes may reach those through PlayerTests. The new MonsterTests class would otherwise need a fifth copy. The static Play class already holds shared test flow such as ToLevel and NoScriptError, so that is where these belong. I'll make them public statics there, add the Obtavik import that Player_Move and RoomManager need, and have each test class bring them in with using static Play. That keeps call sites as bare Key(...), OnScreen(...) and Room(...), so most test bodies don't change.

One alternative is a common base class for the tests. That would tie the test classes into an inheritance chain just to share four helpers, and Play is already static and already used. The accessor name has to be settled, and I'll pick Player because PlayerTests already uses it. In EventTests and PassiveTests every Pm becomes Player. I need to check that no test class has a local or member called Player, Key or Room that would shadow or clash with the imported ones. Any class that calls PlayerTests.Key or PlayerTests.Player still needs a look, and those calls have to be repointed. No new test is needed. The existing suites passing unchanged is what confirms the move.